On the Paire A quote, the T10-T20 rider only reloads the three capital amounts when a client arrives. The abridged checkbox is set only when nothing was saved. The complete/T10/T20 choices, premium exemption, DMA and their amounts are never restored. Paire A should refill its rider the same way the ASSUR-DETTE and P.A.G.E. quotes already do.

Today initT10T20_PairA builds a C_T10T20Connexe with parent type PairA and the client number, then calls Load. When no row exists, it falls back to C_CdRomConfig: it ticks chk_T10T20_Abregee_PairA from ForceSommaireT10T20 and takes the three CAPASS defaults. In every case it writes txt_CapAss1/2/3_PairA. If a row does load, the abridged box is left alone. The complete, T10, T20, exo primes and DMA controls and the T10/T20/DMA capital fields are never touched. That explains why a reopened Paire A quote loses its rider choices.

A shared region already fills ASSUR-DETTE and P.A.G.E. from what SaveT10T20 wrote, falling back to the abridged summary and its three capitals. Rather than grow this private routine, I'll have the Paire A load call CHARGER_T10T20_Connexe with the PairA parent type and all twelve controls, then delete initT10T20_PairA. The region title should mention PAIRE A. A test should reload a saved Paire A rider and check every control, and also check the config fallback when no row exists.